The property-set components build each property against a different owning model. This file's occupancy and thermal requirement components use one owner object. The plate, covering and fastener components use others, and one of them calls an id generator on every property. Properties from different components cannot reliably be combined into one IFC file or exported together. Every property and property set these components produce should belong to one shared IFC model, so that output from any component can be mixed and written out consistently. Property values, units and which properties appear must not change.

Today both components in this file build each `IfcPropertySingleValue` with `ggNames.ggPropertyOwner` as the first constructor argument, which is the owner the entity is created in. The occupancy component does this for category, occupancy numbers, occupancy type, nominal length, floor covering thickness and the specified flag. The thermal component does the same for its temperature, humidity, illuminance, detector, sprinkler, exit, occupant, arrangement and division values. Each component then wraps the list in an `IfcPropertySet`, passing `nameof(ggNames.ggOccupancyRequirements)` or `nameof(ggNames.ggThermalRequirements)`.

The trouble is that the owner is not the same across components. The plate and covering components pass `ggZenrovikCommand.IfcSchemaZenroVik`. The fastener component passes `prireVikCategory.newEntityId()`, which from its name probably yields a fresh value on each call. In GeometryGym every entity belongs to the model it was constructed in, so properties from different components end up spread over different owners. Anything that tries to assign them to one element or serialise them together risks cross-model references. I want one model object, `GHConstants.ifcModel`, passed as the owner everywhere.

I could instead switch every component to `ggNames.ggPropertyOwner`, since this file already uses it. But that name is tied to this group of components. `IfcSchemaZenroVik` and `newEntityId()` are odder still, and it is unclear what they are meant to represent. A neutral shared constant that every component points at makes the intent plain. It also gives one place to change if the model ever needs to be swapped or reset, so I am replacing the owner argument in this file and in the plate, covering and fastener files, plus the other components that build properties the same way.

The set name also changes. I am passing `nameof(GHConstants.ifcModel)`. `nameof` evaluates to the identifier text, so both the occupancy set and the thermal set get the same literal name instead of their former distinct requirement names. I need to check whether anything downstream looks these sets up by name. If it does, this needs a second thought before the change lands, because it changes what users see in exported files.

Everything else in the bodies stays as it is. Each property is still added only when its input is not null, and the argument order is unchanged. The value wrappers (`IfcLabel`, `IfcInteger`, `IfcPositiveRatioMeasure`, `IfcBoolean`, `IfcThermodynamicTemperatureMeasure`, the length measures) are unchanged. Only nominal length is still multiplied by `loc_factor`. The same `outGuids` list still receives the ids. The thermal component still returns early when `propertyList.Count` is 0, so no empty set is produced. One thing to confirm is that `GHConstants.ifcModel` is initialised before any component solves. If it is created lazily or reset between documents, each solve must see the live model rather than a stale one.

A test should wire a few inputs into each component and check three things. Every resulting property and the set share the same model instance as `GHConstants.ifcModel`. The property names and values match the inputs, including the nominal length scaled by the factor. The set name equals the expected string. A second case should feed properties from this file and from the plate or fastener components into one element and confirm that serialising the model succeeds. It should also confirm that leaving every input empty still yields no output.